Sharing to Facebook more than once in a session goes wrong. Each later share seems to post or report success more than once, and logging in again later can fire a stale post. Each share should post once and count once, whatever the login state.

Right now PostFB subscribes OnFBPostComplete to OnPostingCompleteAction every time it runs while logged in, and it never unsubscribes. After a few shares the handler is attached several times, so one post completion runs it repeatedly. That is probably where the repeated "facebook-share-successfull" events come from. When not logged in, PostFB subscribes OnAuthThenPost to OnAuthCompleteAction and starts a login. Nothing ever removes that handler, so any later login, even one unrelated to sharing, calls OnAuthThenPost again and triggers another PostFB.

I'll remove OnFBPostComplete just before adding it. Removing an absent delegate is a no-op, so the handler is attached at most once and I don't need to track state. OnAuthThenPost will take itself off as its first step, before it checks IsLoggedIn, so it is one-shot whether or not the login succeeded. The comment at the login branch needs updating to match. The test should share three times starting logged out and expect exactly three posts and three success events. It should then log out and log in again and confirm no fourth post appears.